The DJL result animation form freezes its UI thread while it shows the draw result. It sleeps for 5 seconds and then closes itself. Under Mono the result is therefore never painted, and the player sees the flicker stop without the winning number. The result should stay visible on screen until the animation finishes at around 15 s, and the form should then close on its own. The UI must stay responsive throughout.

Today, once AnimationTime reaches 9500, ShowResultAnimation sets LbDrawNum and LbDrawBonus, calls Refresh, and then blocks the UI thread with Thread.Sleep(5000). After that it tries AnimationThread.Abort and calls Close, all from inside the frame handler. Blocking the UI thread is the root problem, because Mono does not get to paint the labels during the sleep. Aborting the worker thread is fragile as well. I want the frame handler to only set text and Refresh every tick, whether it is flickering or showing the result. The worker loop already owns the timeline, so when its loop exits it can marshal Close back with BeginInvoke. That seems better than keeping a sleep and pumping messages, or adding a timer. The result frames simply repeat until the loop ends, and there is no Abort at all.

The existing test closed the animation early by sending Escape to FrmResultAnim_KeyDown. That path no longer exercises the behaviour that matters. The test should instead wait until the labels equal DrawNumber and DrawBonus. It should then check that they keep the result until the form disposes itself, and assert IsDisposed. The print test elsewhere in this file also changes to trigger printing through FrmGame_KeyDown with F12, after enabling BtnPrint, instead of clicking the button.